In the tuplet-type change handler, the local variable that saves the symbol-selection suppression flag has an unclear name, `symassup`. Readers can't easily tell what it holds, and the nearby comment leans on it when explaining how tuplet refresh suppression is set. Give it a descriptive name so the save/restore logic reads plainly. Behaviour must not change.

The handler parses the new tuplet type, then saves three suppression flags before changing tuplet types across voices. Each is restored afterwards. Two of the saved copies have readable names, `tupfromobjsuppress` and `stemsuppress`. The copy of `suppressSymbolSelectionChangedEvent` is called `symassup`, which is unclear. That copy also does double duty. After `suppressSymbolSelectionChangedEvent` is forced to true, `suppressAllTupletFromMusObjMethods` is set from the saved value, not to true, and the comment spells this out. So a clear name matters most here. I'm renaming it to `symbolsuppress`, which matches the style of its neighbours.

This is purely a local rename. It has three uses in the method: the save, the assignment to the tuplet flag, and the final restore. All three must change together or the method won't compile. The order of saving and restoring, and the values assigned, stay exactly as they are. Nothing outside the method refers to a local, so nothing else needs editing. No new test is needed. Existing behaviour, including the tuplet suppression copying the saved symbol flag, should stay covered by whatever tests exercise tuplet type changes.